The vehicle equipment grid only gets the current page of rows. It has no price total for the whole filtered set, so any footer sum covers just the visible rows. The client should fetch the filtered rows together with the server-computed price total for all matching records.

Today this builder has no GetFiltered of its own, so callers use the one it inherits. That call probably returns plain rows, with no total. The server side probably now sends back a transport object that holds Items plus the price total for the filtered set, so the client has to read that shape. I'm adding a GetFiltered that takes VehicleEquipmentFilterDto and returns VehicleEquipmentTransportDto. It posts to ApiPath.GetFiltered<VehicleEquipmentDto>() and passes the cancellation token through. The method uses `new` to hide the inherited one, the same way CompanyOffice handles it, and that keeps the route and filter type unchanged.

Hiding works only when the builder is called through its concrete type, so I still need to check any caller that holds the base type. Grid code that reads the old list result has to switch to Items and the total. PartsAndMaterials, CompanyOffice, VehicleEquipmentType and Placement are getting the same treatment. A test should check that the response deserializes into Items plus the total, and that the request is a POST with the filter in the body.